Several fields in the luggage-handling scripts have names that mislead. In Cart, `yposition` actually counts the bags attached so far and is not a coordinate. Similar vague names appear in the luggage, target and blinking-light scripts. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In Cart, the private int `yposition` starts at 0 and is incremented once per attached bag. The vertical offset is computed from it as 0.03 + count * 0.02. So it is a counter, not a position, and the name contradicts its own doc comment ("Counts the bags attached so far"). I rename it to `m_luggagecount`, which matches the `m_` prefix other fields in the project already use. I update both the position calculation and the increment so the offsets stay identical: the third bag still lands at 0.07.

I make the same kind of pass elsewhere. `m_random` becomes `m_randomangle` in LuggageModel. `m_attached` becomes `m_attachedbelt` in Luggage. `timer` becomes `m_interval` in BlinkingLight. The local arrays `tc` and `tar` become `children`. All of these are private fields or locals, so nothing outside their classes should depend on the names. The public `AttachedBelt` property keeps its name. A test only needs to confirm unchanged behaviour, for example that successive attached bags keep the same local heights as before.